In CDentalScannerController, the two properties that raise status text are named q (scanner status) and r (plugin status). Those names say nothing about their purpose, so readers of every partial file that calls them have to look up the declaration or rely on comments. Please give them descriptive names that say which status each one raises. Behaviour, including the null checks, must stay exactly as it is.

Today q is a private getter that returns the statusChanged delegate, and r returns pluginStatusChanged. Either one is null when nobody subscribes. They are used in several partial files: ProcessStatusMessage, the filter and image-transfer paths, the device info reporting, and StateChanged. Comments in those files refer to them as "q" and "r" too. The single letters are the whole problem. I'll rename them to ScannerStatusChanged and PluginStatusChanged, which match the handler types they return. I'll keep them as private properties and not replace the call sites with direct field access, so every caller keeps the same read-the-delegate-then-invoke pattern.

Every reference has to move together, or the build breaks. That covers the null-check-then-call pairs, the one use of ?.Invoke, and the prose in the header and in the comments that mention q or r. While I'm in the same code I'll also rename locals that mislead: psz_xDocOutPath1 actually holds _Patient[3], so it becomes patientId, and sourcePath is really the XML filter settings file, so it becomes xmlFilterPath. Nothing observable should change. A quick test that subscribes to each event and checks the message still arrives, including the state text sent before the _Device check, would confirm this.